The DTOs that format m_config for reports repeat the same parse-and-join code, but the local variable has a different name in each copy: a misspelled "conditons", "conditions" or "params_str". None of these names fit a list of device config params. The copies should share one accurate name so they read the same and are easy to compare. Output must not change.

Each of these getters checks that m_config is not blank. It then deserializes the text as an array of DeviceConfigParams, using an empty array when the result is null, and joins the entries with a full-width semicolon. Each entry is written as "名称：…，参数：…，备注：…". The logic is the same in every copy, but the local variable is named "conditons" here, "conditions" in one sibling and "params_str" in another. The misspelling and the misleading names make readers wonder whether the copies really differ. I'm renaming the variable to "configs" in each copy.

Pulling the code into a shared helper is an option the duplication suggests. I'm leaving that out so this stays a pure rename with no change in behavior. The existing points still hold: the text is parsed on every read, malformed JSON throws, and a literal null prints as empty. A test should check that the output string for a known m_config is unchanged, including the separators, and that null and whitespace input still give an empty string.